The test harness session can open level select and start a level, but it cannot complete one. Tests about the level-finished state, such as the finish panel and saved progress, need a short, shared way to end a level. Otherwise each test has to script those steps by hand.

The Session class already wraps scripted command sequences behind small helpers. Play clicks LevelSelectUIController.onClickLevel with a level number and then waits 0.1. Pref reads a key out of PlayerPrefs.txt in the session folder. No helper ends a level, so a test that wants the finish flow has to spell out the raw enter commands itself. In this game the ball ends a level by passing Checkpoint1 and then Checkpoint2.

I'll add a Finish helper that runs "enter Ball Checkpoint1", "enter Ball Checkpoint2", then a short "wait 0.02" so the finish panel gets a frame to start. It returns Run's string, matching Play. The order of the two checkpoints probably matters, so the helper fixes it.

Tests should pin down a few things after Finish. The finish UI should appear. The PlayerPrefs values Pref reads, such as LastUnlockedLevel or CollectedStars, should update. Whether 0.02 is enough time for the panel to show needs checking against the finish animation.